The downloader breaks on several kinds of server response. If the server sends no Content-Length, or a file smaller than the number of download threads, the ranges are invalid and the download fails or comes out wrong. If the server ignores Range requests and returns the whole body to every thread, the merged file holds the content several times over. The extension is taken from the last dot anywhere in the final URL, so query strings give nonsense and a URL with no dot at all throws. Downloads from such servers and URLs should still produce a correct file, and the progress display should not fail.

Right now every worker thread always calls AddRange with its slice from ranges and copies whatever the response stream gives it into its part file. The slices come from contentLength / threadCount. When ContentLength is -1 (unknown) or smaller than threadCount, the per-part size is zero or negative and the ranges make no sense. Separately, if a server answers a ranged request with a plain 200 instead of 206 PartialContent, each thread writes the full body. The merge then stitches together threadCount copies. The extension code takes a substring from the last '.' in the whole ResponseUri string. That picks up query or host text, and with no dot LastIndexOf returns -1, so Substring throws.

My fix is to fall back to a single thread with partFiles resized to one element whenever contentLength < threadCount. That covers -1, 0 and tiny files in one check. Workers only add a Range header when contentLength > 0. In the read loop, a thread copies data only if its response is PartialContent or it is thread 0. So when ranges are ignored, thread 0 keeps the full body and the others leave empty part files, and the merge stays correct without my rewriting the merge step. For the extension I use Path.GetExtension on ResponseUri.AbsolutePath. This looks only at the path's last segment and returns an empty string instead of throwing.

The form also has to cope. GetContentLength can now be -1, so progressBar1.Maximum must be clamped to at least 0. The progress value must be clamped to Maximum, because the byte count can pass an unknown or zero length. Tests should cover a server that ignores Range, a response with no Content-Length, a file smaller than threadCount bytes, and URLs with query strings or no extension.